Loading SE5 game data breaks on machines whose locale uses a comma as the decimal separator. Values such as the black hole spin and pull speeds are written with a "." in the data files, and they are misread or rejected. Parsing should give the same result in every culture.

In the black hole branch, _blackHoleSpin and _blackHolePull come from float.Parse with no format provider, so they use the current thread culture. Under a culture like de-DE, "0.5" either fails to parse or is read with the "." taken as a group separator, which gives the wrong magnitude. The data files always use ".", so the culture should not matter here. I am passing CultureInfo.InvariantCulture to each float.Parse instead of setting the thread culture globally, because changing the thread culture would also affect the UI and any other formatting. The int.Parse calls for counts and distances stay as they are. The same fix is going into the hex-side and system-radius settings and into the maximum model size parser, along with a doc comment there that still says numbers are parsed with the current culture. The remaining float and double parses in other data classes still need a look. A test should load black hole values like "1.5" while the current culture is a comma-decimal one and check that the exact floats come back.